The first-hit-level amplitude test only works when AmpTestPercentageStart equals AmpTestFirstHitLevelPropMin. If they differ, the optimal-point search compares the wrong sweep means and then writes a level shifted by the difference between the two settings, which usually fails the range check or picks a bad trigger level. Also, a failed recording or activity check during the sweep is silently ignored and the sweep goes on. The search must work for any PropMin..PropMax window that lies inside the sweep, and a failed step in the sweep must stop the test with a failure.

Today the sweep steps the first-hit level from AmpTestPercentageStart up to AmpTestPercentageStop and stores one mean per level in TofAvg, so element 0 belongs to level PercentageStart. The left and right distance searches, however, take i and j as levels between PropMin and PropMax and index TofAvg with `j - AmpTestFirstHitLevelPropMin` and `i - AmpTestFirstHitLevelPropMin`. That only lands on the right means when the two settings are equal. The conversion back from a distanceAll index to a level does the opposite and adds AmpTestPercentageStart, even though distanceAll's entry 0 belongs to level PropMin. So the code has two offsets swapped, and the existing comments already warn that the settings must match.

The fix swaps both offsets. TofAvg lookups subtract AmpTestPercentageStart, because TofAvg is filled from the sweep start. The level written for the best distance is `i + AmpTestFirstHitLevelPropMin`, because distanceAll begins at PropMin. I thought about filling TofAvg from PropMin instead, or requiring the settings to be equal, but the sweep is meant to be wider than the search window. The sweep loop and the other sweep-based actions also use PercentageStart as the base, so indexing by each list's own start is the least invasive choice. I also update the comments: the one before the optimal-point range check no longer needs to blame a mismatched sweep start, and the sweep comment elsewhere now says the sweep must cover PropMin..PropMax rather than yield a certain number of means.

Edge cases remain. If PropMin is below PercentageStart, `j - PercentageStart` goes negative. If PropMax is above PercentageStop, the index runs past the end. In both cases ElementAt throws. The comment states that constraint. Whether the settings are validated up front still needs a look, but it is separate from this fix. With equal settings, the new code produces exactly the same indices and levels as before, so existing configurations are unaffected.

The other problem is that, right before the per-path means are computed, the code sets `Ok = true`. That discards the result of the recording and activity check for that step, so a failed step still feeds means into the search. I replace the reset with `if (CheckAbort(Ok, meterctl)) return Ok;`, which matches how the rest of the action handles failures. The same reset exists in the sibling sweep actions, along with unchecked TriggerIdle and FirstHitShift writes whose results get overwritten. Those need the same CheckAbort guards so that all the sweep actions behave alike.

A test should use a sweep start that differs from PropMin, for example a sweep that starts a few levels below PropMin with a known step in the means. It should check that the distance search compares the means for the intended levels and that the written optimal point is the expected level inside [PropMin, PropMax]. A second test should run with equal settings to show the output has not changed. A third should make one sweep step report a failed recording and check that the action returns false without running the search.